The table column editor for Oracle does not react when a column's data type changes. Its type-change and "unique" handlers are never called from the shared editor, so type-dependent fields go stale. The editor should respond once whenever the shown type actually changes.

Right now the shared Oracle column editor's UpdateControls only enables or disables the default-value label and edit box, based on ReadOnly, IsBlob and DataTypeOwner. It has no notion of the type having changed, and it offers no hooks. The table column form declares OnColumnTypeChanged and UpdateUnique as its own virtual methods and calls base versions of them. Nothing in the shared editor drives those methods. I will add protected virtual OnColumnTypeChanged and UpdateUnique here, and the form will override them. I will also add a protected manualChange counter that the form can use while it rebuilds its schema and type lists itself.

I fire the hook from the end of UpdateControls, once the controls already match the type. I compare the type against the last type I showed, stored as a string. Comparing the string form avoids reference comparison on DbColumnType. Because the stored value starts as null, the first UpdateControls always raises the hook, which gives the form its initial setup. A test should check that the hook fires once per real type change and does not fire again when UpdateControls runs with the same type.